When files are copied, synced or uploaded, the copy routines write the progress line ("NN%   Másolás folyamatban: <path>") straight into the folyamat status label. These routines run on worker threads, and the status label belongs to the UI thread. Touching the label from a worker risks cross-thread exceptions or an unreliable display while a copy is running. The status line should keep its current text and its current 90-character tail for long paths. It should be updated only from the UI thread, so long copies show progress reliably without the worker touching the form's controls.

Every copy path sets folyamat.Text directly: the three variants in this file, the SyncFile routines, UploadItemToFtp and the others. Each builds the text from Math.Round of ProgressBar2.Value over ProgressBar2.Maximum times 100, then "%   Másolás folyamatban: ", then either the whole path or, when Len exceeds 90, its last 90 characters. The text itself is fine. The problem is where the assignment happens: these engines run on workers, and folyamat lives on the UI thread's status strip.

The form already has a way to pass messages across threads. Workers drop a tagged string into a slot of the mithajt array, such as "PM|" in mithajt(2). A UI-side handler checks the first three characters, applies the rest to the control, and clears the slot. I will follow that pattern and not add Invoke calls in every routine. Invoke would block the worker on each file and would have to be repeated in a dozen places. The mailbox keeps every call site a one-line change. I will use the next free slot, 7, with the tag "FO|", and the text after the tag stays byte-for-byte what it is now.

On the UI side, I add a block next to the existing checks. When Len(mithajt(7)) is greater than 3 and the string starts with "FO|", it sets folyamat.Text to Substring(3) and clears the slot. A bare "FO|" with no payload is length 3, so it is ignored. That never comes up here, because the percent is always present. Only the latest message survives between polls, which suits a status line: earlier intermediate paths are simply skipped. I still need to confirm that mithajt has at least eight elements and that slot 7 starts out as an empty string rather than Nothing. Len handles Nothing, but Substring would not be reached in that case anyway. The rounding, including banker's rounding of halves, and the 90-character truncation are left as they are.

Every engine that writes folyamat from a worker has to be switched together, including the upload helpers in the other files. Otherwise some paths would still touch the control directly. A test should run a copy on a worker and check three things: folyamat ends up with the exact former text after the UI tick, a path longer than 90 characters shows only its last 90, and the slot is empty after it is consumed. It should also check that no cross-thread exception is raised.